The statement designer control backs its public selection and style events with private delegate fields called db, dc, dd, de and df. These names say nothing about which event each one serves. That makes the accessors and the On… raise helpers hard to read, and it is easy to wire or raise the wrong event. Rename the backing fields so each one plainly matches its event. Public behavior must stay exactly the same.

Today each custom event accessor adds and removes handlers on a terse field. ColumnSelectionChanged uses db, IswStyleChanged uses dc, RowSelectionChanged uses dd, SelectionModeChanged uses de, and StyleSelectionChanged uses df. The private On… helpers null-check those same fields and invoke them. The trap is that dc and df share the type EventHandler<StyleChangeArgs>. Mixing them up would still compile, and OnStyleChanged firing StyleSelectionChanged subscribers would be a silent bug. I am giving each field an underscore-prefixed name derived from its event. That fits the class's existing _headerHeight style. Because the names read as a pair, a mismatch between accessor and field shows at a glance.

I am keeping the explicit add/remove accessors rather than collapsing them to field-like events. That way the raise helpers and the null-check pattern can stay exactly as they are, and this stays a pure rename. The declarations, the five accessors and the five On… helpers all have to change together. After that I still need to search the project for any other direct use of the old field names, reflection included. A test should subscribe to each event, trigger the matching helper, and assert that only that event's handler runs. The two StyleChangeArgs events matter most.